When the table connection drops and the client reconnects, a later refused login to the Pokdeng table is handled more than once. The player sees duplicated failure handling. A refused login after a reconnect should be processed exactly once, no matter how many login attempts came before it.

In PokdengGameMgr.LoginTable, every login attempt registers OnLoginFail and OnLoginSuccess on EventCenter. Each handler removes itself when it fires, but the handler that does not fire stays registered. After a successful login, OnLoginFail is still attached. A reconnect calls LoginTable again and adds a second OnLoginFail. When the server then refuses with the 0x9001 packet, OnLoginFail runs twice. My fix is to remove both listeners right before adding them, so each attempt starts with exactly one of each. This probably relies on RemoveListener being a no-op when the handler is absent, which I need to check. I prefer this to adding bookkeeping flags or changing EventCenter, because it is local and cannot double-register. The stale comment needs updating to describe the new behaviour.

The test enters the table and queues a refusal as the reply to the login packet (0x8000). It closes the game connection once and waits for the "Common.loginTableFail" tip. After a short extra wait, it asserts that the "[PokdengGameMgr OnLoginFail]" log line appears exactly once.